The IP range calculation and gateway check in this form are hard to follow. The code works, but its local names hide what it computes. A power-of-two host count is called `netAddress`. The broadcast address is built in `and1`/`and2` and returned as `ipRange2`. Octets are `temp1` through `temp4`, and the out-of-range flag is `checker`. Anyone fixing or extending the subnet logic has to work out each variable first. Please rename these locals so each name says what the value is. The calculated ranges and the field highlighting must stay exactly as they are now.

Three methods are involved. `ConvertToBinary` turns four octet text boxes into one 32-character bit string. `GetGatewayRange` uses that on the IP and subnet boxes and counts the '0' characters in the mask (character code 48) to get the host bits. It raises 2 to that power, ANDs the address and mask bit by bit, and then adds "count minus one" to the network address. The addition is split into two 16-bit halves, with a manual carry, to get the broadcast address. The result is a two-element list: network bits first, broadcast bits second. If anything throws, it returns all zeros and all ones. The gateway check compares the gateway octets against those bounds, sets a flag and colours the four gateway boxes.

The logic holds up. The problem is the names. `interval` holds the number of host bits, and `netAddress` holds the host count, not an address. `binaryNetAdd` is that count in binary. `net1of2` and `subnet1of2` are the high and low 16-bit halves of the network address. `and` is the low half plus the offset, and `and1`/`and2` are the high and low bit strings of the broadcast address. `ipRange2` is the broadcast address itself. `temp1` means a string in one method and the result list in another, and `checker` gives no hint of which way the boolean points. The comments already explain the intent, but the names work against them.

I am doing a pure rename and not restructuring the arithmetic. The comments suggest another route: the split-into-halves approach exists to keep the sums within int, so a rewrite using a wider integer type is tempting. That would change behaviour in ways I would then have to check separately. For this task, readability without any change in behaviour is the goal. The new names are `hostBits`, `hostCount`, `binaryHostCount`, `netHigh`/`netLow`, `lowSum`, `highBits`/`lowBits`, `carryBits`/`carry`, `broadcastAddress`, `range`, `octet1`–`octet4` in `ConvertToBinary`, and `outOfRange`. I will also drop the redundant parentheses in the concatenation and the stray double semicolon after the carry string declaration. Neither affects the result, because string concatenation is left-associative either way.

Some name clashes need checking. `octet1`–`octet4` already exist as locals in the gateway check, but that is a separate method, so there is no conflict. The same goes for reusing `range` in both the try block and the catch block, since each sits in its own scope. The padding loops keep their short-lived `temp` string. It is local to each branch and its meaning is obvious, so renaming it adds nothing.

Everything is local to these methods. The return shape of `GetGatewayRange` (a list of two 32-character strings) and the fallback values stay the same, so callers such as the gateway range check should not need any edits. I will still search the file for other references to the old names, in case some other method reused them.

A test should pin down that the output does not change. For a typical /24 address, `GetGatewayRange` should return the same network and broadcast bit strings as before. The same should hold for a smaller mask where the low-half sum stays within 16 bits, and for a wider mask where it carries into the high half. An unparsable octet should still produce the all-zeros/all-ones fallback. For the gateway check, a gateway inside the range should leave the boxes alone, and one outside any single octet bound should still mark all four boxes and clear `_networkAddressPass`.